The CTI add-in's handlers refer to LanvoVio event types by the short name `LanvoVio`. That name probably now binds to the top-level `LanvoVio` namespace, which holds `LanvoVio.UI`, and not to `BelteRen.LanvoVio`. If so, the code no longer builds or binds to the wrong types. CTI events such as wrap-up timer start and call finished must keep reaching their handlers.

In this view, `LanvoVioUtils_LanvoVioEventReceived`, `callWrapupTimerStartedHandler` and `callFinishedHandler` all take a parameter typed `LanvoVio.@event`. The project also uses a root namespace `LanvoVio` (for example `LanvoVio.UI` and `LanvoVio.SoCoCare`) alongside `BelteRen.LanvoVio`. So the bare qualifier `LanvoVio` is probably resolved to the root namespace, which does not have the `@event` type. I could add a using alias. Fully qualifying as `BelteRen.LanvoVio.@event` is more explicit and matches how I am fixing the other files, such as the data-center switch handler and the logout reason codes. I am also dropping unused usings there.

The handler signatures must keep exactly the event type that the `LanvoVioEventReceived` event and the `LanvoVioEventHandler` attribute dispatch expect. Otherwise dispatch may probably stop finding them, so that still needs a look. Nothing in the behaviour changes: the timer still starts on `callWrapupTimerStarted` and stops before the reset on `callFinished`. A test should check that the project builds and that those two events still start and stop the after-call-work timer.